Orders placed on the last day of the current month are missing from the "this month" views. The month's upper bound is midnight at the start of the last day, so anything stamped later that day falls outside it. This affects the per-customer order check, the month's order list, the products sold this month, and the customer "last sale" update. The whole last day should count as part of the month.

Each of the month-window methods in this service builds primeiroDiaDoMes as day 1 and ultimoDiaDoMes from DateTime.DaysInMonth. Because that constructor has no time component, the upper bound is 00:00 on the last day. The filters compare DataLancamento inclusively against that bound, so an order at 18:00 on the 30th or 31st is excluded. The same pattern exists in the client service that updates UltimaVenda, and its comment describes the bound as midnight.

I could switch every filter to a strict "less than the first day of next month" comparison. That would mean rewriting each predicate and the grouping query. The smaller change is to keep the inclusive comparisons and move the bound to the last tick of the last day, with AddDays(1).AddTicks(-1). This works for 28-, 29-, 30- and 31-day months because it starts from DaysInMonth, and it also crosses the December-to-January boundary correctly. I'll apply it to all three methods here and to the client service, and update that comment too.

Tests should save an order dated 18:00 on the last day and check the following:
- ExistClientePedidosNoMes returns true for that customer.
- ExistPedidosNoMes contains exactly that one order.
- UpdateLastOrderInMonth sets UltimaVenda to that timestamp.

The later Get id in the existing test will shift, because the new order takes an id before it.